When the form is resized, control fonts never actually scale: the font is recreated at its old size, so text stays the same while controls grow or shrink. Fonts should scale with control height, without misbehaving when a height is zero. Separately, a stale PLC form reference lingers after the PLC option becomes unavailable.

In the resize handler, each control gets new bounds from OriginalRectangleList scaled by ratioW and ratioH. When doFont is set, the code computes newSize from oldSize times ctrl.Height over oh, but then builds the new Font with ctrl.Font.Size. The computed value is thrown away, so text never scales. I'll pass newSize instead. That exposes a new risk: if oh is zero the division gives infinity or NaN, and if ctrl.Height is zero newSize becomes zero. Font rejects a size that is not positive. So I'll guard on both oh > 0 and ctrl.Height > 0, which can happen when the form is minimized or very small. A test should check that the font grows in proportion to height and that a zero height leaves the font as it is without throwing.

In the else branch where translateButton and pickButton get disabled, there is an empty line where fPlcForm was probably meant to be cleared. I'll set it to null there so nothing keeps using a form that no longer applies. Other uses of fPlcForm still need a look to confirm they check for null.